In the bag, using the last item of a stack leaves the item tip open. The bag then moves the next stack into that cell, so the open tip now points at a different item, and pressing "use" again spends something the player never chose. Using the last one of a stack should close the tip, and the item that moves into the cell should be left alone. The shop also should not show a discount ("off") label on goods that are not discounted. Tests should cover both cases, including a bag that holds a second stack after the potion.

Today `UIBagTip.onUseClick` calls `useItem(cell.bagItem.id, 1)` and only then decides whether to hide. It does this by reading `cell.bagItem` again and checking for null or for `itemNum <= 0`. That works when the emptied stack is the last one in the bag. When another stack follows it, the bag refreshes and the same cell is bound to the next item. `cell.bagItem` then has a positive count, so the tip stays open while showing the neighbour. The cause is that the check reads the cell after the use instead of the stack that was used.

I want to keep a reference to the `BagItem` before the call and test that object's `itemNum` afterwards. Hiding after every use would be simpler, but a tip on a stack with items left should stay open for repeated use. Comparing ids before and after would also work, but it is more roundabout than asking the used stack whether it is empty. One thing still needs a look: when `useItem` drops an empty item from the bag, the captured object must actually end at zero and not be thrown away with its old count. I expect the count to go down before the item is removed.

The bag test should first buy the first pack in the shop so that another stack sits after the potion in the bag. It then uses the potion twice. After the first use, the same cell should show "1". After the second, no tips node should remain under the bag. Energy should end at 40, 3004 should be at 0, and the 3009 stack should still hold 1. The shop test should also assert that no `offLabel` appears under the shop.